When pictures are selected and InfoViewName has not been set yet, the selection handler in the mode panel view model throws a NullReferenceException. A selection should never crash the panel. With no info view set, it should simply not build a sub-view.

Right now the selection-changed handler casts the payload to IList<IPicture>. It then calls InfoViewName.Equals against "AlbumInfoView" and "AllPicturesInfoView", ignoring case. That is an instance call, so if InfoViewName is null the handler throws before it checks anything. This can probably happen when a selection event arrives before GetViewForContext has assigned a view name. I want a null name to count as "not one of the views that take a sub-view", with no crash.

I'll switch both checks to the static string.Equals, keeping the same comparison mode. It returns false for a null first argument, so the names still match in the same way. The other option is an explicit null guard before the condition. That would add a branch and nothing more. A test should raise the selection event with InfoViewName null and expect no exception and no sub-view. It should also confirm that a name like "albuminfoview" in different casing still gets a sub-view.